The internal factory that builds a PDF pattern from its COS dictionary is named InsertServer, and its dictionary property is named ToggleControl. Neither name says what it does, which misleads anyone reading the tiling-pattern handling in the transforms code. Give both members names that match their behaviour.

In the transform code, when a stroke or fill colour operator refers to a pattern by PatternID, I fetch the pattern dictionary from the context. I then call PdfPattern.InsertServer to turn it into a PdfPattern and cast the result to PdfTilingPattern. If the cast works and the pattern's container is not already being transformed, I clear the output operators and go on. The method only builds a pattern object from a PdfCosDictionary, so the name "InsertServer" hides that. In the same class, the virtual property ToggleControl is typed as PdfCosDictionaryContainer and returns null in the base class, and its name is just as unclear.

I am renaming the method to Load and the property to CosDictionary. The logic stays the same. These are plain renames of internal members, so every caller has to be updated in the same step. That covers both the stroke branch and the fill branch here. It probably also covers overrides of ToggleControl in the pattern subclasses and other places that create patterns, and I still need to find and check those. No behaviour changes, so the existing tests that run tiling patterns through the transform should still pass. A compile that succeeds across the project is the main check.